In the display code for a number's periods, the local that holds a period length, `li_ltemp`, has a vague name that hides what it holds. It should be renamed so the line that builds the period string reads clearly, with no change to what gets displayed.

Inside the loop over `li_i`, when `Nb.LngPer[li_i]` is non-zero, the code builds `ls_ComptPer` from `Nb.ComptPer[li_i]`. It appends "X" and the period length, and when `Nb.GetPremDiv` of that length differs from the length itself, it appends the divisors from `Nb.GetDiv` in parentheses. It then draws the result with `AffG` at row 8 + `li_i`. The length sits in a local named `li_ltemp`. That name says nothing about the value, so anyone reading this has to trace it back to `Nb.LngPer` to understand the divisor check.

I'll rename it `li_LngPer` so it matches the array it comes from and fits the `li_` / `ls_` prefix style used around it. I'm keeping the local rather than indexing `Nb.LngPer[li_i]` four times, because the local keeps the condition short. This is purely a rename inside one block. Output must not change, so a check only needs to confirm that the displayed period strings, including the parenthesised divisor part, stay identical.